Inside the `com.jniwrapper` namespaces, names written as `com.jniwrapper...` or `System...` resolve relative to the enclosing namespace. If a nested namespace or type named `com` or `System` appears, they break or bind to the wrong thing. Every such reference should resolve unambiguously from the global root.

`ProcessOptions` sits in `com.jniwrapper.win32.process`. It derives from `com.jniwrapper.util.FlagSet` and its constructor calls `com.jniwrapper.PlatformContext.isUnicode()`. In C#, the first segment of such a name is looked up outward from the current namespace. Any `com` namespace or member declared in a namespace that encloses `ProcessOptions`, whether it exists today or is added later, would capture the lookup and produce a compile error or a wrong binding. The same risk applies to bare `System` in sibling files. I prefix these references with `global::`. I don't add using-aliases, because other fully qualified names in these files already use `global::java.lang.Object`, so the prefix keeps the style consistent.

This is a resolution-only change and behaviour stays identical. The constructor still sets the Unicode-environment bit from `isUnicode()`. The same prefix has to go on the other `FlagSet` and `EnumItem` subclasses and on the `System.String` uses. Other files may still carry relative `com.` references and need a look. The main check is that the build succeeds. A test could also pin down that `ProcessOptions` still sets the Unicode-environment bit to match `isUnicode()`.